Several grid and control source files in the Windows client still carry `using` directives for namespaces they no longer reference. This causes compiler and IDE noise, and it makes real dependencies hard to see. Each file should import only the namespaces it actually uses, with no change in behaviour.

This file imports Communication, DesktopExtensions, ServerConnector.Enumerations, Controls.Localisation, Velrinex.Tasks and Controls.Export. Nothing in the body appears to resolve a type or extension method through any of them. These leftovers probably built up as the code moved around, and the same is true of the sibling grid files, which carry similar stale Lua, Toolbars and GridSettings imports. I'm going to remove only the directives that are truly unused. I won't reorder or group the remaining imports, because that would bury the real change in noise. The other option, suppressing the warning, would hide the problem rather than fix it.

The risk is a directive that is needed without being obvious. That happens with extension methods, with attribute types, with partial classes whose generated half relies on the import, and with names that would become ambiguous once another import goes. Each file should be checked by compiling it, not by trusting the IDE's analysis alone. There is nothing useful to unit-test. The proof is a clean build with no new errors or ambiguities, and unchanged behaviour in the existing grid tests.